On Mono, clicking or double-clicking a receipt row in the "vedi invii" receipts grid does nothing, because the text cells never raise a content click. The row's detail (LblId and the OK/KO/ANN status) should update when the user clicks anywhere in a cell, on Windows and on Mono alike.

FrmVediInvii wires its two selection routines to DtGridScontrini.CellContentClick and CellContentDoubleClick. The single-click handler refills the table to the clicked ID and puts the hidden IDScontrino (column 17) into LblId. The double-click handler sets the OK/KO/ANN status. Mono does not raise the content-click events for plain text cells, so neither handler ever runs there. I will rebind the handlers to CellClick and CellDoubleClick. Those events fire for any click inside a cell on both runtimes. I am keeping the method names so nothing else has to move, and I am adding a line to the summary comment that explains why the events were switched. One side effect: clicks on any part of a cell now trigger the handlers, not only clicks on the text.

The existing VediInviiTests test invokes OnCellContentClick and OnCellContentDoubleClick by reflection, so those calls would no longer reach the handlers. It should invoke OnCellClick and OnCellDoubleClick with the same DataGridViewCellEventArgs(1, 0). It should still assert that LblId ends up as "2", so the test proves that the rebinding actually drives the selection.